The documentation in this model class is attached to the wrong member. The note about the empty constructor sits above the record-reading method, and the constructor has none. Tooltips and generated docs should describe each member correctly, without changing any behaviour.

Right now the summary explaining that the constructor body is empty, and that the field initializers alone set every array size, sits directly above the summary for the method that reads one 2430-byte record at indexP. The two comment blocks end up stacked on that method. Meanwhile `Tanxingmoliang_Txt_Tuyang(int version = 0)` sits at the bottom of the class with no comment. So the method's docs are muddled and the constructor's are missing. I'm moving the constructor up under its own summary rather than moving the comment down. That keeps the constructor close to the field initializers the comment refers to.

Nothing functional changes. The constructor body stays empty and `version` stays unused. The record-reading method, including the Xielv, Jieju and TanxingMoliang reads at offsets 964, 972 and 980, is untouched. A check only needs to confirm that the build's XML documentation gives each member exactly one, correct summary.